The gameplay controller script is harder to read than it should be. Several loops name their variables `gameObject` or `transform`, which hides the component's own properties of the same name. The alive-enemy counter is just `a`. One wall array has a confusing name, and one tag lookup in the graphics swap is never used. The pause line uses a clumsy cast. Please tidy these spots so the intent is obvious and no inherited property is shadowed, while keeping gameplay behaviour, enemy counting, level completion and sprite swapping exactly as they are now.

The class derives from MonoBehaviour, so `gameObject` and `transform` already mean the script's own object. Yet `updateEnemyCount`, `OnEnemyKilled` and `changeGraphics` iterate with a loop variable called `gameObject`. `calculateEnemiesCount`, the method that fills `EnemiesRemainingName`, and `deactivateEnemies` iterate with `transform`. Inside those loops the inherited property is hidden. The code works today, but a reader can easily misread `transform.gameObject.SetActive (false)` in `deactivateEnemies` as acting on the controller itself. A later edit that really wants the controller's own transform would quietly get the child instead. That risk is the main reason for this cleanup.

I'm giving every loop variable a name that says what it holds. In the enemy-counting loops it becomes `enemy`. In the enemy-container loops it becomes `child`. In `changeGraphics` it becomes `wall` for both wall arrays and `door` for the button doors. The counter `a` becomes `aliveCount` in both counting methods. `OnEnemyKilled` also tests the counter for level completion, and `aliveCount == 0 && !isLevelComplete` reads as what it means. I'm renaming `flybyblockWalls` to `reflectingWalls` so it matches the "ReflectingWall" tag it is filled from. The "StreetLight" exclusion and the sprite-id calls stay as they are.

The pause line currently casts a ternary on the negated flag: `(float)((!Constant.isGamePaused) ? 1 : 0)`. Writing `Constant.isGamePaused ? 0f : 1f` gives the same two values for the same two states, with no cast and no negation. The comment above it about reapplying every frame still holds, so I'm leaving it.

In `changeGraphics`, the `woodPieces` array from the "WoodenMovePieces" tag is assigned but never read. Dropping it removes a pointless scene search on every graphics change. One thing needs checking first: `FindGameObjectsWithTag` raises an error when the tag is not defined. I need to confirm the tag exists in the project, so that deleting the call does not mask or alter anything a caller depends on. If it exists, the only effect is less work.

There is an obvious larger refactor available. `updateEnemyCount` and `OnEnemyKilled` contain the same counting loop, and one could call the other. I'm not doing that here. `OnEnemyKilled` needs the local count for its completion check, and merging the two would change where `Constant.AliveEnemyCount` and `hud.setZombieCount ()` are touched. That is a behavioural question, not a naming one. This pass stays a pure rename and simplification, so every assignment, condition and call happens in the same order with the same values. The variable in `calculateEnemiesCount` is still unused after renaming to `child`, since the loop only counts. That is harmless, and it is clearer than shadowing `transform`.

Nothing outside this class should need to change. All renamed identifiers are locals, and public signatures such as `updateEnemyCount`, `OnEnemyKilled`, `getTotalEnemies` and `deactivateEnemies` are untouched. To check it, I'd set up a scene with a mix of live and dead tagged enemies and confirm the alive count and HUD match before and after. I'd kill the last enemy and confirm the tutorial step and completion flow fire once. I'd toggle the pause flag and confirm `Time.timeScale` flips between 0 and 1. I'd save and restore the enemy list and confirm the same children are deactivated. Finally, I'd run `changeGraphics` and confirm concrete walls, reflecting walls except StreetLight, and left and right doors get the same sprite ids.